The prerequisite check in the SendtoRev extension never passes. Even when the selected device setting exists and is valid, it logs a warning and shows an error on screen. So Execute can never go on to open the upload window for the chosen file. A valid configuration should pass without any error message.

HasValidPrerequisites starts with `results` false and builds an error message when the selected device service setting is missing or has failed validation. When the setting exists and is valid, nothing sets `results` to true. The warning log and DisplayErrorOnScreen then run unconditionally, so the check always reports failure, showing the base message with no device problem appended. The new Execute path, which finds the profile for the Folder argument and opens the upload window, probably depends on this check succeeding, so the bug now blocks real work.

The fix is a small one inside the same branch: set `results` to true when the setting is present and valid, and only log and display the error when `results` is still false. I keep the catch block's log, show and rethrow behaviour as it is, and I update the summary so it says the message appears only for a missing or invalid setting. A test should check three cases. A valid setting returns true and shows no error. A missing or invalid setting returns false and shows the validation text. Missing shared settings or a missing service manager still returns false.